The hero UI scripts under JalraRia.UI no longer build. They refer to the hero type as Hero.Hero and its ids as Hero.Hero.HeroIds. Inside JalraRia.UI, the name Hero now resolves to the JalraRia.Hero namespace instead of the hero class, which lives in the global namespace. The hero skill slot, the hero preview and the hero skill cards should compile again against that hero class and its HeroIds enum. Their behaviour and their inspector-assigned current hero values should stay exactly as they are now.

This slot script stores a serialized currentHero of type Hero.Hero.HeroIds. InitSkillCard takes such an id. HandleOnCurrentHeroChanged and SetTimer take a Hero.Hero. The refresh path casts GetCurrentHero().Id to the enum before calling InitSkillCard. Name lookup from inside JalraRia.UI walks outward through JalraRia before it reaches the global namespace. Once a JalraRia.Hero namespace exists, which the code around it now imports with using JalraRia.Hero, the leading Hero binds to that namespace. Hero.Hero then probably names nothing, or the wrong thing. The hero class itself is in the global namespace, so the qualified form has to be global::Hero and global::Hero.HeroIds.

I could add a using alias at the top of each file, or rename the namespace. A rename would ripple into every file that imports JalraRia.Hero. An alias would differ from file to file and hide what the type really is. Writing global:: explicitly matches what the preview, the hero card and the new summon panel use, so the whole hero menu reads the same way. Every reference in this file has to change together, including the casts and the handler signature. That handler signature must still match the current-hero-changed event it subscribes to.

Unity serialization is the edge case. The serialized field keeps its name, and the enum is probably the same type under a correct spelling. Saved scene and prefab values should therefore survive, but I want to confirm that in the inspector. A check should pin down three things. The project compiles. A slot with a current hero gets its card from that hero's id. A null hero still only toggles the summon objects through SetTimer.